The general-purpose attribute classes, such as the number format and number pattern attributes, sit in the Legislator-specific attributes namespace. Other Solmeren code cannot reuse them without depending on Legislator. Move them into a shared common namespace so every project can reference them.

This enum extensions class has two methods, GetNumberFormat and GetNumberPatternAttribute, whose return types are fully qualified as Legislator.Attributes.NumberFormatAttribute and Legislator.Attributes.NumberPatternAttribute. Their bodies look the attributes up by their short names through reflection. The shared attributes, including NumberFormatAttribute and NumberPatternAttribute, now live in Solmeren.Common.Attributes instead. That means the fully qualified return types no longer resolve. The short names in the bodies also need a using for the new namespace.

The least intrusive fix is to add a using for Solmeren.Common.Attributes and requalify the two return types. I keep the existing Legislator.Attributes using, because other attributes probably still live there. The explicit qualification stays in place, probably to avoid ambiguity with similarly named types. Other files that consume these attributes need the same using added, and the rest still need a check. A test should confirm that an enum value tagged with NumberFormatAttribute or NumberPatternAttribute is still found by reflection and returned.